The graph type in TraceData carries state that nothing reads. It stores edge-crossing regions that no code consumes, and its node-like class exposes locked and hidden getters with no callers. This dead surface should go so that the public API reflects only what is used, while existing callers keep compiling.

Right now `Graph` keeps a `Regions` list of `CurveLib.PolylineTools.EdgeCrossing`, and `SetRegions` overwrites it. Nothing appears to read `Regions` back, so the stored crossings are just carried along. On the class that owns `channels`, `isLocked` and `isHidden`, the `GetIsLocked` and `GetIsHidden` accessors likewise probably have no callers. In the other file, the `PointChain` and `ChainPoint` constructors are being dropped in the same cleanup.

I could delete `SetRegions` outright. But callers still pass crossings to it, so I keep its signature and make it a no-op. That leaves callers untouched while the property goes away. The setters for the locked and hidden flags stay, which means the backing fields stay too. I still need to search the project for any remaining reads of `Regions` or of the two getters, including reflection or serialization that may depend on them. A build plus the existing tests should confirm that nothing references the removed members and that `SetRegions` accepts any list, including an empty one, without side effects.